In the message-status drawing code, the branch that draws the spinner while a message is still sending stores the loading icon in a local variable named after failure. Readers take it for the failure case. Rename it so the name matches what is drawn, with no change in behaviour.

Under MessageStatus.Sending, the code puts loading_icon into a local called Failureimage. It then draws that image to the left of the clip rectangle, offset by its width plus PADDING and centred vertically. The name looks copied from the failure case just above, which records an icon rectangle in _failureRectangle. Someone scanning the switch could easily think the sending branch draws or tracks the failure icon. The name is also capitalised, unlike normal local naming.

I'll rename the local to loadingImage and keep the drawing arithmetic exactly as it is. I could inline loading_icon and drop the local, but then loading_icon would be read three times in one call, and a named local keeps the code parallel with the other branches. The local is scoped to this switch block, so no other code needs to change. Since rendering is unchanged, no new test is needed beyond confirming the build still compiles.